In the USB PD Rev2 physical-layer BIST test, the check for the DUT's GoodCRC in response to BIST sent with SOP' is wrong. It checks against the wrong SOP type, and it reports a pass even when no GoodCRC arrives. A missing GoodCRC should fail the test.

In the SOP' part of this test, VerifyGoodCRCresponse is called for MsgType.PD_DATA_BIST with sopType. The other variable, sopType_P1, is probably the SOP' value used for this part of the test. So the GoodCRC lookup likely searches the captured msgList for the wrong packet type. It could pick up a GoodCRC sent on plain SOP, or miss the real SOP' one. I'm switching that argument to sopType_P1 and leaving startIndex and the boolean flags alone.

The else branch that handles the failure sets the description "DUT failed to send GoodCRC for BIST with SOP'" but calls UpdateTestResult(TestResult.Result_Pass). That is a plain mismatch, so it becomes Result_Fail. I'd still check that sopType_P1 is actually assigned the SOP' value before this point. A test should cover two cases: a capture with no SOP' GoodCRC must give Fail, and a capture with a proper SOP' GoodCRC must pass.